Across the device model classes, every call that hands a message to the listener passes a bare 0 or 1 as its second argument. The only hint about what these mean sits in scattered comments, one of which has to explain that the mode command goes with 0 and the queries with 1. This is easy to get wrong when adding a new command or query, and hard to review. I'd like the code to say plainly whether each message is a command or a query. Nothing should change in what is sent or in what order.

Right now each override in this model class that calls listener.ForwardMessage passes a literal second argument. GetInitialized, PollButton and PollFull send their Get requests with 1. SetMode, StartAsync, SetArmC, SetPhantom, SetLedState, SetLedBright, SavePreset and LoadPreset send with 0. Other files follow the same rule: the MKII class, the LED class that queries by channelCount, and the class that polls Apt, Tracking, EQ and Noiseup. That last class even spells the rule out in a comment: polls with 1, set commands with 0. The number is probably a priority or queue class in the listener. That would explain why the GetInitialized summary says the mode command is sent first so that the replies to the later queries come back in this model's format.

The trouble is that the meaning lives only in comments and in habit. A reader who sees 0 or 1 cannot tell which one is the command slot without checking another file. Someone adding a new setter could copy the wrong literal, and nothing would flag it. The fix is to give the two values names in the project's shared constants class, one for commands and one for queries, and use those names at every ForwardMessage call site. Once the names carry the meaning, the comments that explain the numbers can go. In this file that means the second sentence of the GetInitialized summary.

I thought about an enum instead of two named values. It would be stricter, but the ForwardMessage signature would have to change, and so would whatever the listener does with the number. That is a wider change than I want for a readability cleanup. Plain constants on the existing shared class keep the signature as it is, and the values stay exactly 0 and 1. I'm also moving the LevelConverter scale factors (257, 7281.67, 6553.5) into the same constants class while I'm there. That is the same kind of cleanup and also leaves behaviour alone.

The main point is that the values must not drift. The command name has to equal 0 and the query name 1, with a type that converts implicitly to the parameter type of ForwardMessage. I still need to check what that type is. Each call has to keep its current category. The mode command stays a command even though GetInitialized sends it next to queries. StartAsync is also a command. Every Get, including the channel-0 LED queries that fetch all LEDs at once, stays a query. The toggle methods and the deliberately empty operations further down don't call ForwardMessage directly here, so they need no change.

Besides this file and the ones above, I need to sweep every other model and LED class for remaining literal second arguments, so that no mix of names and numbers is left. I also need to remove the explanatory comments that now repeat the names. A grep for "ForwardMessage(" followed by ", 0)" or ", 1)" should come back empty when I'm done.

For tests, a fake listener that records each forwarded message and its priority is enough. It should confirm that GetInitialized forwards the mode command first with the command value and then the address, ArmC, phantom and LED queries with the query value. It should confirm that the polls forward only query values and that each setter, preset and StartAsync call forwards the command value. A separate assertion should pin the constants themselves to 0 and 1 so that a later edit cannot silently reorder the queue.